The report-building code across the MisaNia project and related tools still targets the old MigraDoc document object model. The project is moving to MigraDocCore, and the code needs to build and behave against that library. Today both the namespace imports and the fully qualified type references (fonts, colors, units, paragraph alignment, table edges, orientation) point at MigraDoc. The goal is a consistent move so that no file mixes the two libraries and the generated report tables look exactly as they do now.

This report section builds a table by composing cells. It imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. It holds color, alignment and font fields, and the font fields are written with fully qualified MigraDoc.DocumentObjectModel.Font names. The nested cell type does the same for its cFont field and its constructor default, which is a 10-point font named from ReportFont.cFontName. ReportFont's cFontSizeSmall and cFontSizeLarge are also being retyped to MigraDocCore units. If this file kept the old namespace, SmallFont and StandardFont would be built from units that belong to the other library, and the file would probably fail to compile.

The fix here is mechanical. Switching the using directives covers the short names Color, Colors, ParagraphAlignment, Font and Unit. The fully qualified font names also have to change, because they would keep pointing at the old assembly. A global alias would hide the mismatch, so a plain rename fits the rest of the migration better. Every MigraDoc. prefix needs a search, including casts and is-checks like the ones in the truss selector. The Rendering namespace imports need the same change, and the package reference swap probably needs a look too.

The edge cases are about identity. An is-check against the wrong Color type would quietly fail, and ambiguous Font or Color names could arise where System.Drawing is also imported. A test should render this table and check that the fonts, sizes, colors and alignment match the current output.